The upgrade-step classes in the TalriDex.Items namespace spell their GetScript return type as Tuple<Items.Classify, List<string>>. That is a redundant qualifier, and the same line's constructor already uses bare Classify. Make the spelling consistent across every step without changing what any step does.

Each upgrade step implements IUp.GetScript explicitly. The signature and the local variable tl both write the enum as Items.Classify, while the right-hand side of the same assignment builds new Tuple<Classify, List<string>> and passes Classify.Code. These classes already sit in namespace TalriDex.Items, so bare Classify probably resolves to the same type and the prefix is just noise. It also means a reader sees two spellings of one type on a single line. This step is the one that adds IsDel, CreateDateTime and ZRCode to T_CM_CheckFlowNextStep and then fills existing rows. Only the type spelling changes here; the SQL strings and their order stay as they are.

I'll drop the Items. prefix in the signature and the local declaration and keep the unqualified form the code already uses, instead of qualifying everything further. The same edit goes into every step class, since they all share this pattern. After the edit, the build must still resolve Classify to the same enum. If something else in scope is also named Classify, compilation would break or change meaning, so that is worth checking. A test can pin that each step still returns Classify.Code with its script list unchanged.